The test helpers have more than one way of answering message boxes. The grid right-click helper runs its own timer and clicks a button found by its "OK" caption, and another file has a separate Confirm helper. They should all share the sandbox's one answering routine, so that message boxes are handled consistently, including Mono's OK/Cancel boxes.

Today RightClick starts a 100 ms Windows Forms timer. On each tick it walks every modal open form, reads the private msgbox_text field into sb.Messages, and clicks the first button captioned "OK". It does this because Mono's message box gives its OK button no DialogResult. Confirm in the other file does much the same, but it sets f.DialogResult to OK directly. The Sandbox already has Answer, which tracks a reply, reads msgbox_text or falls back to the form's Text, and clicks the button whose DialogResult matches. When no button matches, though, it closes the form, and that probably does not give the caller the reply it expects.

Rather than keep the caption lookup, I'll fix Answer itself. When no button carries the reply's DialogResult, it sets f.DialogResult to the reply, which ends the modal loop with the right result. I'll add a comment noting Mono's behaviour. Then RightClick becomes one call to sb.Answer around the _MouseDown call. Confirm goes away, and its callers (button10_Click, listBox4_MouseDown, button55_Click, dataGridView1_MouseDown) switch to Answer. The existing tests should still pass and still assert on the resulting lists and files.